When a FOR XML AUTO query has a null in its first column, the XML reader still emits an empty attribute for it (name="" or city=""). A DataSet loaded from that XML then holds an empty string where it should hold DBNull. Null columns should produce no attribute at all, and a row that is entirely null should produce none.

When the XML reader moves to the first attribute of a row element and is not on the schema attribute, it sets _currentAttributeIndex to 0 and reports success unconditionally. That positions it on column 0 whether or not the value is null. MoveToNextAttribute probably skips null columns, so only the first column leaks out as an empty attribute. I want moving to the first attribute to reuse that logic. I reset the index to -1, call MoveToNextAttribute, and take its result. If there is no non-null column, I leave the index at -1 so the reader stays on the element. Success for the schema-attribute branch has to be set inside that branch, now that the shared assignment goes away. The DB2 and Prireria readers each have their own copy of this code, so both need the same change.

The DB2 test should select the nullable column first and check that the DataSet has DBNull for the null row. The Prireria test should also insert an all-null row and expect DBNull for it.